Control board lines in the real-time data stream are not parsed when the board writes a space after "Tc:", for example "Tc: 45". This happens once a board version has been read after startup, and those lines are then lost. Parsing should accept "Tc:" with or without spaces before the number, the same way the other fields in the line already do.

In the else branch, the RegexPattern for control board real-time lines allows optional whitespace after nearly every label, such as DCS, Ta, Tp, Pa, Pp, Pt, ATF, Ft, F and ODS. It does not allow it after "Tc:", which goes straight to (\d+). A line reading "DCS: 2600 Tc: 45" therefore fails the whole match, and TargetCompressorSpeed and the other fields never update. The other branch of this method, used for other board versions, probably needs a look too, to see whether it shares the same strictness.

The smallest fix is to put \s* after "Tc:", to match its neighbours. I keep the capture groups and their order exactly as they are, so the index-based field assignment downstream stays correct. I considered making every label tolerant in some generic way, but that is more change than the bug calls for. The test should set CBVersion to "E2" after the first line, so the pattern is rebuilt. It should then feed a line with "Tc: 45" and assert that TargetCompressorSpeed becomes 2600.